In SelectPassengerScreen, the loop that records each button's starting position uses an opaque counter named `i2`, which says nothing about what it indexes. Give it a descriptive name so the setup code is easier to read and maintain, with no change in behavior.

The setup code collects every object tagged "Button" into `this.buttons`. It sizes `buttonOriginalPosition` to match, then walks a while loop that copies each button's transform position into that array. The loop counter is called `i2`. The name is unclear and tells a reader nothing, so it is hard to see at a glance that the loop pairs `buttons` with `buttonOriginalPosition` by index. I rename it to `buttonIndex` everywhere it appears: the declaration, the loop condition, both array accesses and the increment.

I keep the while loop, the `RuntimeServices.NormalizeArrayIndex` and `GetProperty` calls and the casts exactly as they are. Turning the loop into a for loop or replacing the reflective calls would widen the change and risk altering behavior. This task is only about readability. The variable is local to this block, so nothing else needs updating. There is no new behavior to test. A check that the original positions are still recorded for every button is enough.